The data-layer code under Lanvemex.Components.Data, including the Templates setters such as GksTemplateSetter82, should live under Phx.Components.Data instead. It has to move as one consistent namespace so that callers and the template loader still find every setter.

GksTemplateSetter82 is declared in Lanvemex.Components.Data.Templates. It imports several Lanvemex.Components.Data namespaces: SizeManagement, ScriptingAccess, Patterns, PatternData and its Shape and Tables sub-namespaces, UserDataBase, and Templates itself. It also uses Lanvemex.Components.Framework.Scripting.Api, which is not part of the data tree. I am moving the namespace declaration and all of those data imports to Phx.Components.Data. The framework import stays as it is, and so do imports like Lanvemex.Components.Infrastructure or Lanvemex.Extensions in sibling files. The Guid attribute must not change, because other code identifies the setter by that value.

The rename has to be complete across the whole Data tree. The loader builds type names from the string "...Templates." plus a mapped name and resolves them by reflection, so that prefix has to become Phx.Components.Data.Templates. Fully qualified references such as IGradingPointDependencyRef and the Key16 alias also need updating. A test should resolve every name the loader maps to a type that implements IGksTemplateSetter.